ConnectivityProvider checks whether it is running on the main thread by comparing against a hard-coded thread-name string. If the main thread's name changes, the check silently breaks. The thread name should come from one shared definition so every main-thread check stays in sync.

Both the ping-test start path and the stop path in ConnectivityProvider compare Thread.CurrentThread.Name against the literal "Galdarix Main Thread". If the name differs, they hand TryRunPingTest or TryStopPingTest to Loom.QueueOnMainThread. Otherwise they take the direct branch. The literal is duplicated and must match whatever actually names the main thread. A typo or a rename would push every call through the queue, or send an off-thread call down the direct path. I'll reference Utilities.Core.MAIN_THREAD_NAME instead, so there is a single source of truth. This matches how the IOManager code is moving its PlayerPrefs key string to a shared constant.

I'm keeping the name-based check rather than switching to a stored thread ID or a different detection scheme. That keeps this refactor behavior-neutral. The constant's value still needs checking: it must equal the existing string, and the code that names the main thread should use it too. Any other places comparing against the literal probably need the same treatment. A test should confirm that a call from a differently named thread goes through Loom.QueueOnMainThread, while a call from the main thread does not.